The facades configuration view no longer matches the vocabulary of the shared model. Configuration types are now facade-based or group-based. Function and group types are comfort or security. The tree offers facade and group levels. This view still uses the older names, and the old way of listening for changes to the unassigned actuators, so it probably does not build. The view should keep its existing behaviour under the new names: which drags it accepts, which groups a delete clears, what the tree shows, and who may delete.

This view holds the drag-and-drop rules for the facades tree and the toolboxes. In `FacadesCtrlAccepts`, a light-control function may be copied onto an individual-control group, and a motor-control function onto a motor-control group. Actuator collections and single actuators are moved into a `ComfortGroup` when the configuration is `Configured`. In a `Predefined` setup, a collection may only move back onto `ActuatorsToolBox`. When an actuator is deleted, it is taken out of its individual-control and motor-control groups, and the loop runs over a copy made with `ToList`. When a configuration is set, the tree level is `Actuators` or `MotorsDevices`, and `BuCo_ActuatorGroupChange` is hooked onto the unassigned group's actuator collection.

The model the view depends on now uses different names. The `ConfigurationType` values the view needs are `FacadeBased` and `GroupBased`. `FunctionType` and `GroupType` both use `Comfort` and `Security`. `FacadesTreeControl.ViewLevel` offers `Facade` and `Group`. Sibling views and presenters are moving to the same names, for example `ManualControl`, `Integrator` and `Instant` becoming `FacadeBased` or `GroupBased`. I can't leave this file on the old identifiers. I'm treating this as a translation that keeps the behaviour: each old rule maps onto its new counterpart. Light control and individual control become comfort and motor control becomes security, for both functions and groups. Configured becomes facade-based and predefined becomes group-based. I'm choosing one-to-one renames over redesigning the accept logic, because the rules themselves are not what is being asked to change. I'm also updating the comments next to each rule so they describe the new terms, not the old ones.

Two spots are not simple renames. In `CanDelete`, a bare `UserLevel.Admin` probably no longer resolves cleanly, likely because another `UserLevel` is in scope now. The reason is unclear, so I'll qualify it as `ZalnoTo.UserLevel.Admin` and compare against `Configuration.Controller.UserLevel` exactly as before. The second spot is `UnassingedGroup.Actuators`, which probably no longer exposes `CollectionChanged` directly. A read-only wrapper that implements `INotifyCollectionChanged` explicitly would behave that way. Casting to `INotifyCollectionChanged` keeps the same handler without depending on the concrete collection type. I need to check that `System.Collections.Specialized` is imported, and that the runtime type really implements the interface, or the cast will throw.

The subscribe and unsubscribe have to stay symmetric. I'll apply the same cast at both places in the `Configuration` setter, so that replacing a configuration detaches the old handler before the new one is attached. The unsubscribe is guarded by `configuration != null && Configuration.BuCo != null`, and that guard stays as it is. The deletion loop keeps its `ToList` copy, because `RemoveActuator` can change `act.Groups` while the loop runs. It also keeps removing a group that ends up empty. Only the filter changes, to comfort and security groups.

One thing deserves a look. The tree level for the group-based case becomes `Group`, with a comment saying those setups show the security zones. That matches the security-group checks in the status presenter, but I should confirm that `FacadesTreeControl` renders those levels the way this view expects. The enum mapping also assumes the old and new values line up one-to-one. If the model merged or split any of them, these conditions would need more than a rename.

Tests should pin down the accept matrix:
- A comfort function onto a comfort group gives Copy.
- A security function onto a security group gives Copy.
- Any cross pairing gives None.
- An actuator collection moves into a `ComfortGroup` only when the configuration is facade-based.
- A collection moves onto the actuators toolbox only when it is group-based.

Further tests should check:
- A single actuator gives Move only in the facade-based case.
- Deleting an actuator clears it from its comfort and security groups.
- Setting the configuration twice leaves exactly one `CollectionChanged` subscription.
- `CanDelete` is true for admin and higher when a function or facade is selected.